In the media type handling of this view model, the previous page media type is parsed into a local named `xx`. The name says nothing about what it holds, so the condition that decides whether to record a new previous value is hard to read. Rename it for clarity, with no change in behaviour.

When a `JobTouchByUser` feature and a `PageMediaTypePrev` parameter both exist, the code parses the parameter's string value with `PSNS.PrefixNameToXName` and stores it in a local called `xx`. If the touch feature has a selected item whose name is not `Ns0000.On`, and that parsed value differs from `newvalue.Name`, it writes the new name into the parameter and marks it applied to the ticket. The only problem is the name `xx`: a reader has to trace the parse to learn that it is the previously stored media type. This cleanup goes with related renames elsewhere, such as `result1` and `e1`/`e2` becoming descriptive names.

I rename it to `previousValue` and update the one comparison that uses it. I leave the condition, the parse and the assignments untouched, so the null-conditional check on `SelectedItem` and the comparison against `newvalue.Name` work exactly as before. No tests need to change. Any existing test covering the update of `PageMediaTypePrev` should still pass unchanged.